In DressCloth, the loop over Button in Start and the local in SetObjFix are both named "script", which shadows an inherited field of that name. This is confusing to read and risks accidentally touching the wrong variable. The locals should get clear names that say what they hold.

In Start, the foreach over the Button collection names each SphereCollider "script". A comment admits that this hides the inherited script field inside the loop. In SetObjFix, the MoveModelToCamera fetched from transform.parent is also a local called "script". Nothing misbehaves today, since each body refers only to its own local. But anyone reading ARLogicBase subclasses expects "script" to mean the base field. A later edit inside either block could easily use the local when the field was meant, or the reverse. So I rename the loop variable to "button" and the component local to "moveModel". Once the shadowing is gone, the explanatory comment has no purpose and can go.

Suppressing the warning or qualifying the field with this or base would keep the misleading name, so renaming is the better choice. Behaviour stays identical. Activating each collider's gameObject and the null-checked SetFix call are unchanged. Because the names are local, no other file needs changes. A test only needs to confirm that Start still activates every Button and that SetObjFix still forwards fix when the parent has MoveModelToCamera.